When the boletos process runs in back-end mode, hotel folio XML files dropped in the input directory should become pre-invoices. Today the back-end path loads its configuration but processing does not pick it up, so folios are not imported correctly.

In Process, when BackEnd is set, the code calls LoadGeneralConfiguracion_BackEnd() but never assigns RenvovikOnQConfigInfo. The other branch assigns it from GalbedexImportProcessBAL.LoadGeneralConfiguracion(). So later steps that read RenvovikOnQConfigInfo probably see Nothing or a stale value in back-end mode. The back-end loader probably fills HamptomOnQConfigInfo, so I will assign that right after the call. That keeps one configuration variable for the rest of the pass, rather than threading the back-end object through each consumer. I still need to confirm the loader really populates HamptomOnQConfigInfo on every path.

While here, the rename step builds paths with String.Format("{0}\{1}"). If the directory's FullName already ends in a separator, that doubles it. Path.Combine handles this, as long as comprobarArchivo returns a bare file name and not a rooted path. The File.Exists check and the copy must use the same combined path.

A test should write a folio into a temporary input directory and run one back-end pass after CHK. It should then assert that a pre-invoice with the customer's data appears.